When a DRC error marker is generated, the fallback aperture it registers is created with the Line shape, even though it is meant to be a small 0.1 round aperture. Other call sites create the same default aperture with different shape names. The default aperture should be circular everywhere, so that markers display and process consistently.

When no matching aperture exists, the DRC error path builds a buffer holding only 0.1. ReDim Preserve pads it to six values. It then registers the buffer under AptCode through ActiveBoardFile().Apt.Add and assigns that code to TFDT.DCD. The shape argument is ShapeType.Line. A single 0.1 value reads as a diameter, so Line is probably wrong here. Other places that build the same kind of default aperture pass ShapeType.Round or ShapeType.Typ0, so the shape in use depends on which path happened to create the aperture.

I am changing the shape to ShapeType.Circle and leaving the buffer and AptCode exactly as they are. The sibling call sites in STC_TBL and the DCCD path get the same change so that all of them agree. Still to check: Circle must actually exist in ShapeType, and any code that reads the shape back must not special-case Line, Round or Typ0 for these apertures. A test should add this fallback aperture and confirm that it is stored as Circle with size 0.1 under the expected code.